Objects that are marked deleted but that purging has to keep cause two problems. First, purging deleted objects ignores many-to-many links: it deletes a purged object's link rows even when a live object still lists it in an association collection, so live collections silently lose entries. Second, saving a new object whose key matches a kept, deletion-marked row fails with an SQL execution error. Purging should keep any object still linked from a live object. A new object with such a key should save by taking over that row, which becomes live again with the new values.

Right now `PurgeDeletedObjects` walks every `XPDeletedObject` record and loads the target objects whose deletion mark points at it. It keeps an object only when `PurgeValidator` reports referring objects. Every other object goes into `targets`. After that the method loops over the many-to-many association collections of those targets and calls `Delete` on every intermediate link row, then hands targets and records to the retrying delete loop. A link row joining a deleted `Table` to a live `Booking` is therefore removed without any check. The booking loses the table, and the table row itself gets purged. `PurgeValidator` apparently only covers references, so links need their own check.

I'll make link rows count as references in the purge decision. For each candidate I collect its link rows and look at the partner on the other side. If the partner exists and has no deletion mark, or its mark is null, the object is still in use: its record gets `CanBePurged = false` and nothing is deleted. Otherwise its links go into `pending` ahead of the object, so the retry loop still removes them first or retries on order failures. I'm also dropping the separate `purgeRecord` flag. Each record now sets `CanBePurged = true` up front and is included based on that flag. A record kept in an earlier purge can then become purgeable again and be removed once nothing refers to it.

The second problem comes from those kept rows. `InsertObject` issues plain INSERTs, so reusing the key of a kept row hits a key violation and surfaces as `SqlExecutionErrorException`. I could query for an existing row before every insert, but that costs a round trip on every save to handle a rare case. I'd rather catch the failure and only then check whether a deletion-marked row with that key exists. If the class has no `DeletedMarkMember`, or no such row turns up, I rethrow, so genuine duplicate-key errors stay errors.

To take the row over, I register the object in `cache` and drop it from `purged`, then switch to `UpdateObject`. Optimistic locking is the catch. With a `LockMember`, the update compares against the stored version, so I select that column along with the key check and seed `loadedObjects` through `OptimisticLockField.ConvertDbVersionToInt`. Without a lock member I select the key instead, just to test that the row exists. I still need to confirm that `UpdateObject` writes the deletion mark back as null from the new object. That is probably the case, since the mark is a persistent member. The old `XPDeletedObject` record is left behind. It should probably go in the next purge, because no object carries its mark any more.

One edge case: the catch wraps the whole `Run`. For identity keys the database assigns the key, so a takeover should only really happen for user-assigned keys. A failure with a multi-table hierarchy after the first INSERT went through would fall into the same lookup. That part still needs a look. Since the method returns early after a takeover, the trailing `cache.Add` and `purged.Remove` are done inside `TakeOverDeletedRow` before the update.

The test should extend the existing purge scenario. A booking that refers to one status and links to a table; the unused status, the used status and the table all deleted. After the purge, only the used status survives among statuses, and the unused one counts as new. Then I save fresh objects with all three keys. A fresh session should show the booking's table name and status description taken from the new objects, the reinserted unused status, and exactly two statuses in total.